Every game test class carries its own copy of the same claim-a-barcode helper and the same server-balance lookup, differing only in the user id. Fold these into one shared place, so a fix or behaviour tweak happens once and the game tests stay consistent.

In RashiFalTests, ServerPoint posts getUserByUserid for "rashi1" and parses the "point" field of the JSON. Claim types the barcode into the manager's claimBox/barcodeInput and clicks btnClaim. It then waits until the popup text is non-empty, asserting "no claim answer" otherwise. It reads the text and blanks the TMP_Text so the next claim starts clean. SpinToWin, FunTarget, Sorat, Fruit and BullRace tests repeat this code nearly word for word, and HorseRace repeats only the balance lookup; only the user id and the M prefix differ.

I'll put both helpers on Stage, which already owns Post. Point takes the user id, and Claim takes the manager path as a parameter. I'll keep each class's private one-line wrappers so the test bodies don't change. Behaviour should match exactly, including the assertion message and the clearing step. The existing claim and balance tests in each class are the check. The JObject reference in RashiFalTests may now be unused; that needs a look.